The log viewer's history lists break in three ways. First, a session folder or log file whose name starts with "HoldemLog" but has fewer fields than expected, such as a seven-field folder made before the user's id is known, makes the background listing throw, so the list stops filling. Second, opening a folder that has since been deleted fails in the same way. Third, reading a folder's file list a second time, as the save dialog does after a save, can duplicate rows. Odd names should appear unchanged, missing folders should list as empty, and a reread should add only new files.

The file-entry reading starts a new thread. That thread sets parentWin.IsLoading, calls Directory.GetFiles on the path with no check, and sorts the files newest first. It then walks them, matching each one against fileNameList by its name without extension. A file that matches nothing gets a new FileInfoPnl. A file that matches an existing row only has that row's Order updated. For "HoldemLog" names, the thread splits on dashes and indexes up to fileNames[8] with nothing guarding it. At the end it hands the whole fileNameList to AddRangeControl, calls ScrollMoveThumb and clears IsLoading. The folder panel follows the same pattern with Directory.GetDirectories and eight fields.

This produces three failures. A short name throws IndexOutOfRange, or FormatException when a date part is not numeric, on the worker thread. That aborts the loop, and IsLoading is never set back. A deleted folder makes GetFiles throw DirectoryNotFoundException with the same result. On a reread, every row already in fileNameList is passed to AddRangeControl again, so rows that are already in Controls are probably added a second time. Two reads that overlap also race on the list. Each can find that no row exists for a file and add one, which gives duplicate rows for the same file.

The fixes are these. The Directory.GetFiles call gets a Directory.Exists guard, and a missing folder yields an empty array. A try/catch goes around the name parsing, and its fallback sets fipnl.Value to the bare filename, which is the same value the non-"HoldemLog" branch already uses. I also considered checking the field count before parsing, but that would not catch non-numeric parts or an impossible date from the DateTime constructor, so catching is simpler and covers all of these. For the reread, I pass AddRangeControl only the rows that Controls does not already contain. Filtering this way, rather than clearing and rebuilding, keeps the existing rows and their Order updates. I wrap the whole body in lock(fileNameList) so that a second call waits for the first. The second call then finds the rows the first one added, and the find-or-add sequence is not interleaved.

Some edge cases remain. Because matching is on the name without extension, two files that differ only by extension still share one row, and that is intended. CreatedDate still comes from the file system time even when the name parses. When the folder is missing, the loop does nothing, but AddRangeControl and ScrollMoveThumb still run and IsLoading is cleared. The lock covers only this panel's list, and any UI-thread access to fileNameList does not take it, so I will not rely on it beyond serializing readers.

The folder panel needs the same Exists guard and the same try/catch around its eight-field parse, falling back to the filename. I am not adding a lock or a Controls filter there. Whether its reread path has the same duplication is worth a look later.

A test should create a seven-field session folder containing one file, and a "HoldemLog"-prefixed folder that it then deletes. It should check that the folder row's Value equals the raw name. It should click the deleted folder and wait for IsLoading to clear, which shows the thread completes. It should then open the odd folder and check that the single row's Value is the raw file name. Finally, it should write a second file, call ReadFileEntry again, and assert that both fileNameList and the panel's FileInfoPnl controls number exactly two.